Our entity models lose their change-tracking after crossing a service boundary. When a record is sent and rebuilt on the other side, the Modify_ flags no longer match what the sender had. Flags that were cleared come back raised because the value setters run during rebuilding. Updates then write columns nobody changed, such as OPERATE_DATE or the various ID fields. After a round trip, every model's Modify_ flags should come back exactly as sent.

Each model exposes its values and its Modify_ flags as plain [DataMember] properties with no Order. DataContractSerializer therefore restores all of them in one alphabetical sequence. In this model that means Modify_OPERATE_DATE, Modify_OWNERUNIT_ID, Modify_SERVERPART_ID, Modify_USER_ID and the others are set before OPERATE_DATE, OWNERUNIT_ID, SERVERPART_ID and USER_ID, because "M" sorts ahead of those names. The value setters here probably raise their flag, just as the CODEBUILDER class comment says its setters do. So each value restored after its flag overwrites the flag that came over the wire. The result depends on the names, which is why it looks random.

I'll give every Modify_ member Order = 1 and leave the value members unordered. Members with no Order always come before ordered ones, so all values are restored first and the transmitted flags then win. Within Order = 1 the flags stay alphabetical, which is harmless. Other fixes are possible, such as an [OnDeserialized] hook or bypassing the setters, but they need per-class logic. One attribute argument works the same way across every model, whatever its field names. The same edit has to go on every model in the namespace, including flags like Modify_STAFF_ID and Modify_SEARCH_FIELD. The CODEBUILDER summary comment also has to be reworded, because it currently explains the alphabetical behaviour.

This changes the element order on the wire, and DataContractSerializer skips members that arrive out of order. Both ends must therefore be deployed with the updated models together. A test should round-trip a record whose values are set but whose flags are cleared, and check that the flags stay false. It should also check that a flag sent as true stays true.